When a user switches quickly between stocks, the daily OHLC chart can show one stock's bars under another stock's code, because a slow reply to an earlier request is still drawn. Only the data for the most recently requested stock should be displayed.

GetDataChart stores the requested code in the Code field and then fires an asynchronous POST to GetOHLCDaily. The callback, ResultHistoricalChartIntraday, receives only the bars and presumably labels them with whatever Code holds when it runs. If a second request starts before the first reply arrives, Code already holds the newer value. The earlier reply is then drawn as though it were the newer stock. The comment in GetDataChart admits this. Replies can also arrive out of order, so a stale reply can overwrite the fresh one.

The fix I want is to have each request remember its own code and drop the reply if that code is no longer the latest. A lambda that closes over _Code and compares it to the field Code before calling ResultHistoricalChartIntraday does this without changing the handler's signature or the request-state class. One edge case remains: asking for the same code twice with different dates still lets both replies through, which matches the behaviour when the code stays the same. The comment needs rewording to describe the new rule. A test should start two requests with different codes, complete the first one last, and check that only the second one's bars are drawn.